Searches and playlist requests to Echo Nest appear to mishandle text that contains "&". An artist name such as "Delta Rose & The Ferrymen", or a description such as "rock & roll", should reach the service as the full text. Today it probably gets cut at the "&", so the search quietly finds the wrong artist or songs. User text must be passed through whole so results match what was typed.

The Echo Nest client probably builds its query strings by joining user text into the request without escaping each value. An "&" in a name or description then ends that parameter early, and the rest becomes a stray parameter. So ArtistSearch with "Delta Rose & The Ferrymen" would really search for "Delta Rose" and return that artist instead of nothing. A description of "rock & roll" would likewise be cut to "rock". The fix is to escape every user-supplied value where parameters are assembled, not at each call site. Then ArtistSearch, ArtistSuggest, PlaylistStatic and the rest all benefit, and none can be missed. Other characters with special meaning in a query, such as "=", "#" or "+", should come out right the same way. I still need to check that values are not escaped twice, and that separators the client adds on purpose stay literal. One example is the ";"-joined artist radio names, which are split on our side before each search. The Zune search probably has the same flaw and needs the same treatment.

The tests should check that a value containing "&" is sent whole. ArtistSearch for "Delta Rose & The Ferrymen" should return null, because no artist name matches that text. PlaylistStatic by artist description with "rock & roll" should return an empty list. Both would instead match existing data if the text were cut at the "&".